Shutting down a PerfClientCollection is fragile today. If stopping the worker threads or disconnecting throws, the clients and their contexts are never disposed and stay alive. The finalizer also runs the whole shutdown sequence, touching managed objects that may already be finalized and blocking on thread stops. Cleanup should still happen after a failed stop or disconnect, and finalization should leave these objects alone.

Right now Dispose(bool) ignores its disposing flag, so the finalizer runs the same sequence as an explicit Dispose. That sequence stops queue browsing and publishing, disconnects, and then disposes every CscsmpClient in m_clientList followed by the contexts, all inside one try block. Any exception is logged as "Exception in destroy:" and ends the whole sequence. A throw from StopPublishing or Disconnect therefore skips disposing the clients and contexts. On the finalizer thread, walking m_clientList and calling Dispose on clients touches objects that may already have been finalized, and the stop calls wait, which could stall finalization.

My plan is to return early when disposing is false. The remaining work then goes into two try blocks. The first covers the stops and the disconnect and logs any failure. The second disposes clients and then contexts, keeping their order, and still stops on its first exception. Wrapping each single client in its own try would also work, but the comment only promises separate handling for stop and disconnect, so I'll keep that scope. The comments above the sequence and in the finalizer need to say what the code now does. A test should make Disconnect throw and check that the clients are still disposed. It should also check that running the finalizer path does not call the stops or dispose anything.